The DSP tracking wrapper code is harder to read than it should be. A result variable is set to a placeholder 99 that is overwritten at once. The callback pointers are named fs and fs2. The bounce-back hook/slice value is exposed under the misspelled name HookSlick. Clean these up without changing behaviour, so readers aren't misled.

In this file, initialization sets result to 99 and then immediately assigns the return of torbenia_init, and the first sentence of a comment exists only to explain that dead value. Declaring result directly from torbenia_init keeps the same check that only 1 counts as success. In the look-for-ball path, fs and fs2 are the function pointers for _lfbBallCallbackDelegate and _lfbBounceBackCallbackDelegate. Calling them ballCallback and bounceBackCallback says which is which when they go to torbenia_look_for_ball_wcb. Argument order stays the same.

The sibling DSP class has the same 99 pattern, so I fix both. There I also rename bnaBackInfo to bbInfo and HookSlick to HookSlice, which matches the native hookslice field. That rename affects IBounceBackData and anything else that reads the property, so callers need a look. Nothing here should change runtime behaviour. Existing tests around init failure (a result other than 1) and the callback paths should still pass, and the build should confirm the property rename compiled everywhere.